In the second tutorial, the test of the chase popup activates a robot held by the player listener and moves a placeholder EnemyRobot, and it only checks the popup. It should instead bring the player's robot near an NPC. It should check that the popup shows once and also that the NPC runs toward the robot, since that behaviour is what the tutorial teaches.

The current test enters tutorial 1 and confirms the ChaseToKill image is off. It then activates the Robo from PlayerAndLevelsPositionListener, puts EnemyRobot at (0, 0, 5), waits 0.2 and asserts that the popup, its text and a single "Tutorial:ChaseEnabled" event appear. The test scene now places NPCs on circles round the start, so an NPC is the natural thing to chase. The robot also has to be placed relative to that NPC. A fixed coordinate would no longer land near it.

I find the NPC by name, put Refs.Robot three units behind it on z, and wait as before. I keep the popup, text and single-event assertions. I add two more: the NPC's Animator has IsRun set, and its distance to the robot has dropped below 2.9. Together they show it is actually moving toward the robot, not just flagged. The 0.2 wait probably has to be long enough for it to close that gap, which still needs a look. I also rename the test to match.